In the config loader, the local variable that holds the whole saved settings file is called savedDestinations. That name suggests it holds only the log destinations section, which misleads anyone reading the key checks. Rename it to describe what it actually holds, and keep the loading behaviour exactly as it is.

While loading AppConfig, the code reads the entire saved file with File.ReadAllText(path) into savedDestinations. It then passes NormalizeLogDestinations two flags: whether the raw text contains the quoted key "LogDestinations" and whether it contains "Program". The comment above already says the raw text is searched anywhere in the file. So the variable is the full JSON text, not a destinations fragment, and its name hints at a narrower scope than the search really has. I'm renaming it to savedJson because it matches what File.ReadAllText returns and makes the whole-file search obvious. This fits the other naming cleanups in the same pass.

This is a pure rename inside one method. The ordinal Contains calls, the key strings, the argument order and the return of config stay the same. Nothing outside the method refers to the local, so nothing else needs updating. Behaviour doesn't change, so no new test is needed beyond the existing loading tests still passing.